When the G-code parser reads a G04 dwell, it records motion kind 4. After that, later lines with coordinates but no G word are treated as dwells instead of continuing the last G0–G3 move. The dwell should affect only its own line and leave the modal motion state unchanged.

In DXF_Changed, the code parses the number after a G with int.Parse(Strings.Mid(...)) into byM. It then copies byM into G0190 when the value is 0, 1, 2, 3 or 4. G0190 is the remembered motion kind that carries over to later lines. G04 is a dwell and not a modal motion, so treating it like G0–G3 overwrites whatever rapid, linear or arc mode was active. Any following line that relies on modal motion then probably gets handled with kind 4. The fix is to drop the byM == 4 branch. G04 will still set byM, so its own line can act on it, but G0190 keeps its earlier value. I am not turning this into a range check, because the chain stays readable and matches the comment.

I still need to look at whether anything downstream reads G0190 == 4 and now becomes dead or needs to read byM instead. A test should run G01, then G04, then a bare X/Y line, and check that G0190 is still 1 on the third line. It should also check that byM is 4 on the dwell line.